PropertyCache's accessors carry names that have nothing to do with the resource entries they touch. GetSection works on ExtGState, GetStyle on ColorSpace, GetBrush on Pattern, GetBorder on XObject, GetMargin on Font, GetTag on Properties, the Item methods on the ProcSet array, and GetFont on Shading. This makes call sites misleading and makes it easy to pick the wrong accessor. I want every Get/Set/Clear (and the ProcSet add/count) method, and its doc comments, named after the resource category key it reads and writes. All callers and tests should be updated to match.

Each accessor group in PropertyCache follows the same shape. It fetches a sub-dictionary from GetRootRecord() by a fixed App.Caching2.CacheKey, returns null when that dictionary or the key is absent, creates the dictionary on first Set, and empties it in place on Clear. The keys are ExtGState, ColorSpace, Pattern, Shading, XObject, Font and Properties, plus the ProcSet array handled by GetItem, AddItem, ClearItems and GetItemCount. The method names, though, are Section, Style, Brush, Font, Border, Margin, Item and Tag. Several comments describe "section dictionaries" and "border entries" rather than the actual categories. Nothing in the behaviour is wrong. The problem is purely that the names lie about what is touched.

The code invites a tempting alternative: collapse the near-identical bodies into one generic accessor taking the category key. I don't want that. Each group returns a different wrapper type (ExtGStateDictionary, ColorSpaceObject, StructItemBase, ElementNode, DomNode, PdfFontBase, StructAttributes). XObject reads its entry with GetStream instead of as a dictionary. Pattern and Font store GetOrCreateContext() of the value's dictionary rather than the dictionary itself. ProcSet is positional, not keyed. Keeping the typed methods and simply naming each after its key preserves all of that. Adding aliases alongside the old names would keep the confusing names alive, so I'll rename outright and fix the comments at the same time. The cross-reference in the Pattern setter's comment ("Unlike SetSection…") needs updating too.

The nasty edge case is Font. Today GetFont/SetFont/ClearFont operate on Shading, and the Margin methods operate on Font. After the rename, Font means the Font dictionary. For GetFont and SetFont the compiler should catch a stale caller, since the parameter or return types differ (ElementNode versus PdfFontBase). ClearFont takes no arguments, though. Any existing caller that meant "clear shadings" would silently start clearing fonts. So before renaming I need to find every current caller of ClearFont, GetFont and SetFont, and move them to the Shading names. Only then should the Margin callers move onto Font.

Callers elsewhere need updating. The document class constructor appends PDF, Text, ImageB, ImageC and ImageI through AddItem, and those become AddProcSet. Its lookup and store paths use GetMargin, GetSection, SetSection, GetStyle, SetStyle, GetTag, SetTag and SetMargin, which map to the Font, ExtGState, ColorSpace and Properties names. The XObject subtype test calls GetBorder and becomes GetXObject. The document class's own local variable names (margin, section, style, tag) and its public methods are a separate naming mess. I'll leave them for now rather than widen the change. I should still search the whole project for any other callers of the old names, especially ClearItems and GetItemCount.

The ProcSet methods become GetProcSet, AddProcSet, GetProcSetCount and the plural ClearProcSets. The plural clear reads naturally for emptying an array, while the other clear methods keep the category name as is. The documented contracts stay unchanged: null when the array is undefined, 0 count when absent, append-with-duplicates on add.

For tests, the existing XObject test should keep passing under the new name. It pins down that XObject entries still come back through the stream path as a DirectObject. I'd add tests that build a resources dictionary with both a Font and a Shading entry under the same inner key. They should assert that GetFont returns only the font and GetShading only the shading, and that ClearFont leaves the Shading dictionary untouched. That locks in the one place where a name now means something different from before. A test that the ProcSet count and order after document construction match the five names appended would cover the array path.